On Linux under Mono, a heart rate typed into a new Vitals 1 flowsheet entry is not saved as typed. When the cell is entered, the grid sends F2 to start editing, but Mono's SendKeys delivers that F2 as a "q", which lands in the cell ahead of the nurse's digits. The value then reads something like "q150", so it is refused or stored wrongly. Entering the cell should only put it into edit mode and add nothing to it, so that a typed 150 is saved as 150. Nurses on Mono cannot reliably record vitals until this is fixed.

The doc comment I am writing says the flowsheet grid sends F2 when a cell is entered. Under Mono's SendKeys that key arrives as a literal "q" at whatever window holds the X input focus. On a new Vitals 1 row the HeartRate cell then starts out with that stray character. Whatever the user types is appended to it, and the save either rejects the value or stores something other than what was typed. The fix belongs in the grid's entry handling, which I still need to look at in the FlowsheetGrid code. Probably the best route is to start editing directly rather than by synthesising a keystroke, so that the behaviour no longer depends on how the platform translates F2. Remapping the key for Mono would keep that fragile dependency.

The test has to reproduce the real conditions, or it proves nothing. Mono's SendKeys sends to the X focus window, so after showing the form I give it X input focus through libX11's XOpenDisplay, XSetInputFocus and XCloseDisplay, as a click would. Then I select the tabNrsVitals1 page, press cmdNewNrsVitals1 and make the last row's HeartRate cell current. After pumping messages I assert that the grid is in edit mode, so the fix cannot simply drop the edit-mode behaviour. I append "150" to the editing control's existing text rather than replacing it, so any leftover "q" ends up in the saved value. Then I press cmdSaveNrsVitals1.

A refused value raises a modal message, which would hang the test. A 200 ms timer closes any modal form it finds, so a regression shows up as a failed assertion rather than a stall. The final check reads yesterday's vitals through VitalsOfYesterday and expects HeartRate to be 150.0. The `start` local is passed along unassigned, so I should confirm how that helper uses it.